The standalone SQL Server persistence cannot report which inventory datasets are available or which one is currently open. Add-ins that need to list, or name, the inventory databases get nothing useful. They should see the user databases on the connected server, each identified by its name, and the open one should be identified too.

StandalonePersistence works against a single SQL Server database through mDB and a ConnectionString. Right now it does not override AvailableInventoryDatasets, CurrentInventoryUID or CurrentUserVisibleDatasetName. So callers that ask the persistence layer which inventories exist, or which is current, probably fall back to whatever the base class provides, and that does not reflect the server. In this setup each database on the server is an inventory, and its name works as its unique ID.

I'll query sys.databases and leave out master, tempdb, model and msdb. I'll order the result by name and use the name as both key and display text in a ListItemMembers. The current UID comes from InitialCatalog of the connection string, parsed with SqlConnectionStringBuilder rather than by hand. The visible name is the same value. A test should check that a newly created database appears in the list, that the system databases are absent, and that the current UID equals the open database's name.